With FullConvex, the collider generator gives a wrong hull when the sprite has many pixels per unit, such as 100, which is common for real sprites. At that scale neighbouring corners sit only 0.01 apart. The resulting path can turn the wrong way at some corners, or keep or drop the wrong corners. A convex hull should be the same shape at any scale: it should turn one way only and keep exactly its true corners.

The Outline test helper always builds its mask at one pixel per unit, even though Mask already accepts a pixelsPerUnit value and passes it to Sprite.Create. As a result, every convex test runs only at unit scale, where corners are a whole unit apart. My guess is that the hull code in Generator has a fixed, world-space threshold somewhere in its turn or collinearity test. At 0.01 spacing the cross products of neighbouring edges are about 1e-4, and such a threshold would then treat real corners as straight or let a reflex corner through. I still need to check exactly where in Generator that happens. The fix should make the test independent of scale. I can do that either by making the tolerance relative to pixel size, or by computing the hull in pixel coordinates before scaling. Adding more special cases would not solve it.

For the test, I'll give Outline a pixelsPerUnit parameter that defaults to 1, so the existing calls behave as they do now. I'll use a 6×6 disc, whose hull has eight corners, and build it at 100 pixels per unit. The test should check two things. First, the single path has exactly 8 points. Second, every consecutive triple, including the ones that wrap around the end, has a negative cross product. That pins down both the vertex count and a consistent winding direction. I expect negative to match the orientation the generator already produces, but I should confirm that before relying on it.